Right-clicking a link in the embedded browser can freeze the app. Before the context menu opens, the handler checks whether the link points to a PDF by contacting the server, and it blocks the UI thread until the server answers. A slow or unreachable server hangs the window. The menu should still wait for the answer and offer the PDF item only for PDF links, but the UI must stay responsive meanwhile.

In CoreWebView2_ContextMenuRequested the code builds the menu items and adds the PDF entry only when the target has a link URI and GetFileTypeFromUrl returns "pdf". The comment says this is a synchronous HTTP request, so the UI thread stalls until the response comes back. I don't want to drop the check or show the menu early, because the item should appear only for real PDFs. The fix is to make the handler async and await GetFileTypeFromUrlAsync. I still need to confirm that method exists and returns the same Content-Type subtype string. Awaiting inside an event handler lets WebView2 show the menu at the first await. So I take a CoreWebView2Deferral through args.GetDeferral() before awaiting, and complete it at the very end after all the menu edits.

A network failure now shows up as an exception from the await. I wrap that check in try/catch so a failure just leaves the PDF item out, and the later items like "Quick Save" still get added. Completing the deferral only at the end means an exception thrown after the catch would leave the deferral incomplete, so that part still needs a look. A test should confirm two things: the menu waits for a slow server without freezing the window, and a failing request still produces the menu without the PDF entry.